Scene switching in the options screen's return logic relies on bare numbers (1, 2, 3) to mean the main menu, game and options scenes. These numbers are hard to read and easy to get wrong if scene order changes. The goal is for the return path to say which scene it targets by name, with no change in behaviour.

When the options screen closes, the coroutine in OptionsController reads the previous scene from stageInfoScript. If that value is 2 or 3, it switches back to that scene, passing along the stored main-menu screen. In every other case it switches to scene 1. These literals stand for the game, options and main menu scenes, but the code never names them. The rest of the project uses the same kind of magic numbers, for example 4 for the store and 5 for the editor, and they are being replaced with StageInfo.SCENE_ID values.

I plan to cast the enum members to int at each comparison and call site. I am not changing the signatures of switchScene and GetPreviousScene, because other callers still pass ints. Before relying on the names, I still need to check that SCREEN_MAIN_MENU, SCREEN_GAME and SCREEN_OPTIONS really equal 1, 2 and 3. A test should confirm that a previous scene of game or options returns to that scene, and that any other value falls back to the main menu.